The procedures call the file dialogs and the file copy through GxCommonDialogs in the GeneXus.Windows namespace. They need to use the GxCommonDialogs that the project's GeneXus.Utils namespace provides. The file picker and the copy calls should keep working without any change in behaviour.

This procedure sets S111 as its error routine. It then calls GeneXus.Windows.GxCommonDialogs.GxSelFile to ask for a TXT file, starting in "C:\\TEMP". If the user picks nothing, it shows a message and returns before the table delete runs. The need is only about where GxCommonDialogs is taken from. Several other procedures use the same class, for GxSelFile with XLSX files and for many GxCopyFile calls, and they are all moving to GeneXus.Utils. This file has to follow.

I am only changing the namespace qualifier and keeping every argument the same. The out parameter, the start folder, the extension, the empty title strings and the final 1 all stay as they are. The check for an empty AV14Planilha stays too. Adding a using directive instead would be riskier. The class name is the same in both namespaces, so it would be ambiguous wherever both are imported. A test should confirm that cancelling still leaves the rows in place and that choosing a file still reaches the import.